The Outlook add-in's email queue handling and explorer wiring contain several redundant constructs. There is a nested path combination, a multi-step time calculation that uses throwaway variables, a repeated cast of the host application, and a second cast of an item that has already been cast to a mail item. These make the code harder to read and review. The code should read more directly while behaving exactly as it does now: the same queue folder, the same one-hour expiry for queued files, and the same explorer and stopwatch behaviour.

In the email queue timer handler, the queue folder path wraps a three-argument `Path.Combine` inside another `Path.Combine` with a single argument. The outer call does nothing, so I can drop it and the path to ApplicationData\Jalravel\EmailQueue stays the same. In the branch for a file where no email matches, the code copies `filedDate.Value` and `DateTime.Now` into locals and builds a span only to test `TotalHours > 1`. I'll fold that into one expression. The comparison stays strictly greater than 1 hour, and the `filedDate.HasValue` guard still protects the `.Value` access.

In the explorer setup, the code casts `base.HostApplication` to `_Application` to call `ActiveExplorer()`. I want to use the `OutlookApp` member, which probably exposes the same host application already typed. Before relying on it, I still need to check that it returns the same object and is set by the time this runs. If it were null, the call would throw where the cast version would not. Later, inside the block that has already checked `mailItem.EntryID != null`, the code casts `itemObj` to `MailItem` a second time to read `EntryID`. I'll pass `mailItem.EntryID` instead, so the value passed is the same one that was just null-checked.

None of this should change behaviour. Tests should confirm three things: the queue folder path resolves as before, a queued file whose filed date is more than an hour old is deleted while a newer one is kept, and `StartStopWatchForID` receives the selected mail item's EntryID.